When I assign a new item style (header, arrow, selected, week days, week area, week number, month area or another-month area) to the calendar's Style and then change that style, for example its brush back color, the calendar does not repaint. The calendar should redraw whenever the style it currently uses changes, and should stop reacting to a style it has replaced, so styles can be swapped and edited at runtime.

Each of the eight item-style property setters on the calendar style (HeaderStyle, ArrowStyle, SelectedStyle, WeekDaysStyle, WeekAreaStyle, WeekNumberStyle, MonthAreaStyle, AnotherMonthAreaStyle) checks that the value differs, stores it and calls the matching On…Changed method. It never registers itself with the new item style. Changes made inside that style therefore probably never reach the calendar style, and the calendar is never invalidated. The old style is not detached either. Since the item style offers an AddNotifier/RemoveNotifier pair, each setter should call RemoveNotifier(this) on the outgoing style before the assignment and AddNotifier(this) on the incoming one after it. Keeping this inside the setter keeps registration tied to assignment. I still need to check that the initial field values are registered in the constructor, and that a null assignment is not expected, because these calls would throw on null.

The test loops over all eight properties by reflection on ICalendarStyle. For each one it replaces the style with a fresh ItemStyle and resets a flag set by the calendar's Invalidated event. It then changes the old style's BrushStyle.BackColor and expects no repaint, and changes the new style's BackColor and expects a repaint. The property name is passed as the assert message so a failure points to the right setter.